The set of interval IDs common to all variable groups in a report is sometimes wrong. When two groups share no intervals, the next group refills the set with its own intervals instead of leaving it empty. The result should always be the true intersection across every group, so reports only use intervals that all variables actually have.

SetCommonIntervalIds walks the interval lists from GetIntervalsByVariableGroup. It decides whether a group is the first one by checking CommonIntervalIds.Count == 0. After the first group seeds the set, each later group narrows it through CollectionUtils.FindCommonElements. The problem is that an empty intersection looks exactly like "nothing seeded yet". The next group then refills the set with AddRange, and intervals that an earlier group lacks slip back in. The existing comment already admits this. I'm treating it as a bug, not as intended behaviour.

The fix is to track the first iteration with a local boolean instead of inferring it from the count. Once the set goes empty it stays empty, and the result is the real intersection. A first group with an empty list also seeds an empty set, which is correct. I'll rewrite the comment to match. I'm also assuming CommonIntervalIds starts empty. That's probably true, but it needs a check, because anything already in it would be appended to by AddRange. A test should use three groups where the first two share nothing and the third overlaps one of them, and expect an empty result. A second test should check ordinary narrowing across groups.